Building the plan detail list has redundant conversions. Order ID, customer quantity and delivery status are already strings, yet each is converted to a string again when a PlanDetail is filled in. The aim is to simplify this without changing the values the endpoint returns.

In the controller that builds planDetails, both places where a PlanDetail is filled in call ToString() on deliveryorderid, customer and delstatus. The neighbouring fields lotno, comodity and galtetra are assigned directly. Since the original assignments compile, the three properties take strings, and the variables are probably strings read from the reader. If so, ToString() does nothing but add noise. I will drop it in both branches so the two blocks stay alike. This is the same cleanup the sibling controllers are getting for ContactPerson, CustomerAddress and EDD.

There is one edge case. If any of these variables is not a string, the compiler will reject the direct assignment, and I should check their declarations before relying on that. I am not switching to Convert.ToString or adding null handling, because the behaviour should stay the same.

A test should confirm that the OrderID, CustQty and Status values in the plan detail response match what they were before, in both branches.